Some MIDI files will not play. A file with no tempo event fails while its BPM is being read. A file where a note is switched on but never switched off fails while the voices are being built. Both kinds of file are valid and common in practice. They should play: the tempo should fall back to the standard 120 BPM, and an unterminated note should sound until its sample runs out.

`GetBPM` takes `.First()` of the tempo meta events, so a file with no tempo event throws before playback begins. In the voice loop, the matching note-off is found with `FirstOrDefault` and then `.deltaTime` is read directly. When no later note-off of the same pitch exists, `FirstOrDefault` returns null, since the events are a reference type (which is what lets `?.` apply), and the read throws. Both cases come from assuming every file is complete, and that assumption does not hold.

For tempo, I return 500000 microseconds per beat when no event is found, because that is the MIDI default. The BPM formula then yields 120, and I will note that in the doc comment. Throwing a clearer error would still reject a file that is valid. For the note, I could skip voices that have no note-off, but that would silence real notes. Instead I use `uint.MaxValue` as the end. The existing clamp against `totalMax` already reduces it to the sample's last frame, so no new branch is needed and the release logic stays the same. Tests should check that a file without a tempo event reports 120 BPM. They should also check that a note-on with no matching note-off produces a voice that ends at `e.deltaTime + relMax` instead of throwing. The release-window check in the key-tracking code also gets reworked, and I should re-check that it still agrees with this timing.